The wind-zone height test builds its roof by hand. It creates and initializes a new RoofConsEx plug-in every time, and each initialization adds the plug-in's property pages again. When several roof tests run in one process, pages get registered more than once, and that differs from the real program, which collects the plug-in only once at startup. The test should set up its roof the same way the other wind-zone tests do, with the plug-in initialized only once.

The test AWindZoneKeepsTheHeightTypedOnItsPage currently does all the setup itself. It constructs a RoofConsEx plug-in and calls Initialize with the PlugInHost. It gets the story from the active foil, builds a BaseRoofShapeEx from RoofTests.Rect(), rebuilds its surfaces and solid geometry, adds it to the story and inserts it into the document. RoofWindZoneTests has a private InsertedRoof helper that does nearly the same steps, and that helper also initializes a fresh plug-in on every call. Since each collection adds the property pages again, a test that looks at the zone's page may find duplicate pages left over from earlier tests.

I am keeping the plug-in in a static field inside RoofWindZoneTests and initializing it only when that field is still null. That matches a single collection at program start. I am also making InsertedRoof internal so this test can call it and drop its own copy of the setup. With that done, the Brivelin.CyAEC and Brivelin.CyAEC.Model usings in this file are probably unused, so they can go. Resetting the host's pages between tests would be the other option, but it hides the real startup behaviour. The test itself keeps the same checks: the zone starts out Automatic and keeps the height typed on its page.